The clamp-kind, clamp-row-kind and weft-yarn-flag enums in the pattern data tables have been renamed: for example, ClampKind.None becomes NotClamp, ClampRowKind.None becomes NoAction, and WeftYarnFlags.None becomes Empty. Their member names now read like the dialog labels and translation keys. The view models still use the old member names, so the components no longer build. They need to be updated so they compile and keep showing the same texts and icons.

ClampKindItemViewModel switches on its Value twice. One switch picks the translation key and the other picks the indicator icon. Both still use the old Clamp members: AutomaticFromMdd, None, AfterPatternEnd, AfterOuterCourseStart and Immediate. The enum members are now Automatic, NotClamp, ClampEndPattern, ClampOnStartEnd and ClampImmediately. The new names line up with the keys already in use, such as YarnCarrierDialog_FPM_DoNotClamp and YarnCarrierDialog_FPM_ClampOnStartEnd. The fix is a one-to-one rename in each case label. Each key and icon string stays the same, so users see no difference. I could map through the underlying numeric values instead, but that would hide the meaning and break silently if the order changed. Renaming the case labels keeps the compiler checking the mapping.

The same rename reaches other places. The ClampKindViewModel item list keeps its order: Automatic, ClampImmediately, ClampEndPattern, ClampOnStartEnd, NotClamp. The ClampRowKind repository and item view model need NoAction, ClampAfterDesignRows and ClampAfterTechnicRows. Their HasAdditionalValue and NumericValue logic stays as it is. WeftYarnFlagsItemViewModel needs Empty. A test should pin down, for every enum value, the translation key and icon resource chosen. It should also check that no value falls through to the default branch because a mapping is wrong. Any remaining references to the old names elsewhere still need a search.